The DB-SI general-specifications RTF report mishandles stair evacuation heights written with "≤", such as a dwelling's descending stair "10 m < h ≤ 20 m". The symbol is outside code page 1252, so it should appear correctly in the generated document instead of being garbled.

Today the report text from either branch is joined, then passed through funciones.funciones.pasar_texto_a_texto_xml_rtf_acentos. After that the code replaces "²" and "³" with the RTF hex escapes \'b2 and \'b3, because the accent conversion leaves them as they are. The stairs' height ranges carry "≤". That character has no code page 1252 byte, so a \'xx escape can't express it. It probably goes through raw and comes out wrong in the RTF. The right form is RTF's Unicode escape: \u8804 followed by "?" as the one-character fallback for readers that ignore \u.

I'll add that replacement to the same chain and extend the comment. That keeps every post-conversion symbol fix in one place rather than pushing stair-specific handling into the shared accent function, which other outputs may rely on. A test should add a stair with the 10–20 m height option and assert that the cell reads "10 m < h \u8804? 20 m\cell". The existing no-glued-words check should still pass with that text present.